The code that fills the four corner points of the square marker around a hotkey point is inconsistent. Some coordinates wrap `Size` in a needless integer cast and others use it directly. I'd like this cleaned up so every corner reads the same way, with no change in behaviour.

In this branch, after `AngelX` is computed from `HotkeyList[0]` and `HotkeyList[9]`, `ptsbuffer[0..3]` get the corners of a square of half-width `Size`. The negative coordinates are written as plain `-Size`, which compiles when assigned to the point fields. That means `Size` is already of a type the fields accept, probably an int. The positive coordinates are wrapped in `(int)(Size)`, which then adds nothing. It only makes a reader wonder whether `Size` is fractional and whether truncation is intended.

I'll drop the casts so all eight assignments use `Size` directly. I won't add matching casts to the negative terms instead: that would spread the noise rather than remove it. Since `-Size` already assigns cleanly, the generated values should stay identical, but I should still confirm how `Size` is declared. If it is not an integer after all, removing the cast would change how the value converts. Other spots in the project probably have the same redundant pattern and deserve a look. A test should check that the four corners come out as (-Size, Size), (Size, Size), (Size, -Size), (-Size, -Size) before the rotation.